ChrBall reaches into its sprite list G_SprList through the slot names of a shared enum, NIKU_ENUMS.SPRIT, which is not this component's own image-slot enum, IMG_STS. If the two ever disagree on slot order, showing or hiding the character, scaling or tinting the shadow, setting alpha, or measuring the character's size would act on the wrong sprite. Every sprite access in ChrBall should be indexed by the component's own image-slot enum, so that shadow, body, head and the special sprite are always the ones acted on, and no visible behaviour changes.

Right now every helper in ChrBall that touches a sprite does it by casting a member of NIKU_ENUMS.SPRIT to int and indexing G_SprList. This covers the display toggles (SetCharaDispON/OFF, SetBodyDispON/OFF, the head-only and body-only variants, SetShadowON/OFF), the shadow scale and colour routines, the shadowSprite property, the character-size measurement that reads atlas padding from head and body, and the alpha property. The slots used are Shadow, Body, Head and Special, with Num as the bound in shadowSprite.

The trouble is that G_SprList belongs to this component, and the component has its own slot enum, IMG_STS. A shared enum from elsewhere happens to be used as the index, so correctness depends on two separately kept enums staying aligned in both order and count. Even if they match today, which still needs a look, nothing links them. A reorder in the shared enum would silently make, for example, SetShadowColor recolour the body. The list should be addressed with the enum that describes how it is laid out.

The mapping I intend is Shadow to IMG_02, Body to IMG_03BODY, Head to IMG_03HEAD, Special to IMG_04, and Num to IMG_CNT. Before I replace anything I need to confirm, against where G_SprList is filled, that these IMG_STS members really are the shadow, body, head and special sprites. The names are unclear on their own, so the only proof is the population code and the prefab order. Another option would be to keep NIKU_ENUMS.SPRIT and add a check that its values match. That keeps two sources of truth and only moves the problem. A straight swap of the index type is smaller, and it makes the class agree with itself.

Behaviour has to stay exactly as it is. SetCharaDispOFF still disables the special sprite and the weak markers while SetCharaDispON restores only shadow, body, head and the suicide bomb. The alpha setter still writes half the value to the shadow and the full value to body and head, and the getter still divides the shadow's alpha by 0.5f. The shadow fade coroutines still enable the shadow before growing, and disable it and restore its scale after shrinking to zero. The size calculation still requires both head and body entries to be non-null before reading atlas data. The shadowSprite guard compares two constants of the same enum, so with IMG_02 below IMG_CNT it keeps returning the shadow sprite. If that ordering ever flipped, it would return null rather than throw.

The hunks cover this file's sprite accesses, and no other code file changes alongside it. The other parts of this partial class, and any outside callers that index G_SprList with NIKU_ENUMS.SPRIT, still need a look. Once this class switches, a mixed use elsewhere would reintroduce the very mismatch this change removes. I also want to check that NIKU_ENUMS.SPRIT is still used somewhere, so it isn't left dead if this was its only consumer.

A test should build a ChrBall with distinguishable sprites in each IMG_STS slot. It should then assert that each toggle enables or disables exactly the intended slots, with SetCharaDispOFF also covering IMG_04. SetShadowColor should change only the shadow's RGB and keep its alpha. Setting alpha to 1 should give 0.5 on the shadow and 1 on body and head, and reading it back should return 1. ClearShadowScale and the scale coroutines should affect only the shadow's transform. shadowSprite should return the same object as the shadow slot.